When SSL is enabled, ROI_Helper builds a PostgreSQL connection string that newer Npgsql versions probably reject or handle differently, so SSL connections can fail. SSL connections should open again with encryption still required, and every tool that builds this string should behave the same.

When ssl_enable is true, the code builds a connection string that ends with "SSL=true;SslMode=Require;" after the server, port, user, password, database, CommandTimeout=3600 and Pooling=false. I expect the older SSL=true keyword is obsolete in the Npgsql version the project now uses, so it probably causes an error or is ignored. SslMode=Require alone already asks for an encrypted connection. Newer Npgsql probably also checks the server certificate under Require unless the connection string says to trust it, and the servers these tools reach may not have certificates that pass that check. So I drop SSL=true, keep SslMode=Require, and add Trust Server Certificate=true. That keeps how the servers' certificates were accepted before. I am not switching to VerifyCA or VerifyFull, because that would need certificate setup the code does not have. The non-SSL branch stays as it is.

The same string is copied into DatabaseAccess and into two places in CalreLio, and each copy needs the same edit so the tools do not drift apart. Those files also quote a column alias as 'result' in a SELECT, which PostgreSQL does not accept as an identifier, so it should be the bare word result. Other copies probably exist in files I have not checked yet and still need a look. A test should confirm that the SSL branch produces SslMode=Require with the trust setting and no SSL= key. It should also confirm that a connection to an SSL-only server opens.